When a printer's reply over TCP arrives in more than one packet, the TCP transport's Read returns only the first part. The caller then gets a short count and a partly filled buffer. Read should keep collecting until all the requested bytes have arrived or the connection ends, so that replies are reliable over real networks.

Today the TCP transport sets ReceiveBufferSize and then makes a single stream Read for byteCount bytes at offset 0. The existing comment already says a single Read can return fewer bytes than requested on a healthy connection, but the code does not act on it. If the reply is split across segments, bytesRead is whatever the first chunk held, and the rest stays unread. I plan to loop on the stream. Each call reads into inBytes at the bytesRead offset, asking for the remaining count. The loop stops when bytesRead reaches byteCount or a Read returns 0, which means the peer has closed and we keep the partial count instead of spinning. Exceptions still go through the existing catch.

For the test, I use a loopback TcpListener as a fake printer. It writes two bytes, waits, then writes one more. The test asserts that Read on the Command channel returns 3 and that the buffer is 1, 2, 3 in order. It also checks that the peer task finishes, so the test cannot hang.